The input-type dropdown now belongs to the settings screen rather than the generic UI input script. SwipeDetector still listens for dropdown changes on the old source, so the player's choice of input type does not reach swipe detection. Swipe detection must follow the dropdown from its new home.

SwipeDetector subscribes GetInputType to UIInput.OnDropdownValueChanged in OnEnable and unsubscribes it in OnDisable. Next to that, it handles menu and game state through UIController.OnMenuLoaded, UIController.OnGameLoaded and TutorialManager.OnMenuPressed. The dropdown event is moving to SettingsController, so UIInput will probably no longer raise it. Once that happens, the subscription either stops compiling or quietly never fires.

The fix is to point both the subscribe and the unsubscribe at SettingsController.OnDropdownValueChanged. The two have to match, or a stale handler lingers after the component is disabled. I'll leave the state events alone. GetInputType keeps its signature, so I need to check that the new event's delegate type matches the old one. I'll also look for any other listeners on the UIInput event that need moving. A test should change the dropdown in the settings screen and check that SwipeDetector picks up the new input type. It should also check that no handler is left subscribed after the component is disabled and enabled again.